The deck floor design check has two problems. First, it never reports a missing value in input 13. A zero or empty entry there gets through, even though the check clearly means to reject it. Second, the list of registered deck plates stored in the user table is only built when the deck form loads. Other screens and automated tests cannot rebuild that list without that form. I want the missing input caught, and the plate list loadable from anywhere.

In deck_150 the validation loop runs j from 0 to 12. Its condition, however, tests `j <= 9 Or j = 13`, so the j = 13 branch can never be reached and a value of datf(13) below 0.001 goes through without the error. The fix is simply to run the loop to 13. Indices 10 to 12 still fall outside the condition, so they stay unchecked as before. A test should leave input 13 empty and confirm that deck_150 shows its error and returns 0. It should also confirm that a complete input still passes.

The plate list is read inline in frmDeck's load handler. That code opens sc_usr as file number 1 and seeks to byte 1701. It reads ten records of ten Singles and drops any record that holds a value below 0.001. It copies kept records into deck_size, sets deck_count to i + 1, and then closes the file. I am moving this code unchanged into a module-level get_deck_list, and the form calls it instead. The plate registration screen writes plates packed from the first record, and tests that load the list need the same reader, so a single shared routine is better than copies. I keep the fixed file number. That means nothing else may hold number 1 open when get_deck_list runs, which probably needs a look at the callers. The form's Load and Activated handlers also need their Handles clauses so that the form code actually runs. A test should register a plate, call get_deck_list, and confirm that deck_count and deck_size match the plate.